The vehicle price update dialog throws when it opens with an empty vehicles array, because it always tries to preselect the first row. It should open normally in that case: nothing is selected, the retail, base and wholesale price type options are disabled, and the update command cannot run. When vehicles are present, the first one should still be preselected, and its price boxes and price type should be filled in as if the user had picked it. Today the first vehicle is marked as selected but its prices are not shown until the user clicks it.

In the constructor I build UpdateCommand, and its can-execute check only calls IsUpdateEnabled. Then, if VehiclesDetailsList is not null, I assign VehiclesDetailsList[0] straight to the _selectedVehicle field. The existing comment already says the list is never null at that point, so the null check guards nothing. An empty list gets through and indexing position 0 throws. Writing the field directly also skips the SelectedVehicle setter, which is what fills the price boxes and the price type. So even in the normal case the dialog starts with a selected row whose prices are not shown.

The fix is to test VehiclesDetailsList.Count > 0 and to assign through SelectedVehicle, so the first vehicle gets the same handling as a user click. I could instead fill the price fields by hand in the constructor, but that would copy the setter's logic and could drift from it. Going through the property keeps a single path.

Once an empty list is allowed, _selectedVehicle can be null for the whole life of the dialog. IsRetailEnabled, IsBaseEnabled and IsWholesaleEnabled all read Vehicles[_selectedVehicle.iIndex], and the bindings will evaluate them right away. Each needs a null check that returns false, so the options show as disabled. The UpdateCommand predicate should also require _selectedVehicle != null before it asks IsUpdateEnabled, because nothing can be updated without a selection. I should still look at whether IsUpdateEnabled, UpdateVehiclePrices or the setter itself dereference the selection anywhere else. I'm also dropping usings in this file that are no longer referenced, probably the EvvotiaDataBase namespaces and Syncfusion.Data.Extensions, after confirming the file still compiles.

A test should build the view model with an empty vehicles array and check three things: construction does not throw, the three Is...Enabled properties are false, and UpdateCommand cannot execute. A second test with several vehicles should check that SelectedVehicle is the first row, that its price fields and price type are filled, and that the enabled flags match which of that vehicle's prices are not -1.